Two race tests are flaky or too weak. The fuel game-over check sets a negative fuel booster and runs several frames, so it can miss the exact frame the game-over reason is recorded. The tutorial test checks the overtaking prompt only once, so it never shows that both the left and right prompts appear. Its accident lesson assumes the race always stops with the red-sign explanation, but the lesson behaves differently when the player is already in the green escape lane. The tests should be deterministic and cover both cases.

In the fuel case, god mode is turned off and Tuning.fuelBooster is set to -200f. The test then runs 20 frames and expects gameOverReasonTemp to be Gas. That gives the tank a slow drain and a long window, so other events can happen in the meantime. I'll use a much larger negative booster, -5000f, so the fuel runs out almost at once, and check after only 3 frames. That keeps the assertion close to the moment the cause is recorded.

The overtaking lesson currently runs five frames and asserts one "TAP (LEFT|RIGHT)" match. That proves only that one direction was prompted. Learn already returns the screen text it saw, so I'll collect that while waiting for flag(2) and assert that both "TAP LEFT" and "TAP RIGHT" appear. This assumes that five overtakes reliably go past cars on both sides. If they don't, the assertion is wrong.

The accident step is the harder one. The lesson stops the race to explain the signs only if the player is not already in the green escape lane, and it completes once the escape lane has led past. If an accident goes by without completing it, the lesson waits for the next accident. Waiting on flag(3) after a single accident can therefore hang or fail. I'll loop up to 3 tries. Each try schedules an accident with SetNextAccidentActivation(1) and StepLapCounter(false), then drives until flag(3) is set or the accident has started and ended according to GetAccidentHeppening. On every frame I also record whether the tutorial canvas's current step was eITS_Accident. The test pins down two things: the accident step was shown at some point, and flag(3) ends up set. I'm dropping the assertion on the exact "There is an accident in the red" text because it does not hold when the player is already in the escape lane.